The native messaging host gets stuck when the desktop app is not available. Three cases need to work. If the app drops its wa2a connection, the host should accept a new one so the app can send again. If the app is not listening on a2wa, the host should keep reading browser messages and exit cleanly on a zero-length message. After the quit notification, later browser messages should still reach the app with their boundaries intact. The test helper has to be able to simulate these situations so the behaviour is pinned down for Chrome and Firefox.

Today the test helper's HostSession constructor always creates the a2wa NamedPipeServerStream and starts WaitForConnectionAsync. That means the app is always listening, and I cannot reproduce a session where the host has nobody to forward browser messages to. The helper also has no way for the app side to drop its wa2a client and reconnect. The host fixes live in other files. Here I only need the harness to express those scenarios.

I'll give the constructor an optional appListening parameter that defaults to true, so existing callers stay unchanged. When it is false, the a2wa server is never created. Dispose then has to use a2wa?.Dispose(), because that field can now be null. I'm keeping the existing constructor and adding a parameter rather than a second constructor, since the rest of the startup is identical.

For reconnection I'll add AppDisconnect, which disposes wa2a and sets it to null. That relies on AppSend reconnecting when wa2a is null, which I still need to confirm. Dispose already uses wa2a?.Dispose(), so a null there is fine. The tests should check three things. After a disconnect, a later StartRecord still reaches the browser. With no listener, the host exits within the timeout after a zero-length message. Messages after Quit still arrive framed correctly. Under Mono a connection made before the host reopens its listener is probably lost, so the reconnect test has to wait before connecting again. The no-listener test also has to pause so the host's send thread is already waiting for the app before the next message arrives.